The news round job doesn't reset properly when it is run again. Earnings and delivery progress from the previous run carry over, and delivery triggers that were used up last time stay hidden. Starting the job again should give a clean run with zeroed earnings, zeroed delivery count, and every delivery point active again.

Right now StartJob on the server goes straight to base.StartJob and the player-count checks. It never clears currentMoneyPerPlayer or deilveredCount (the field's spelling is unclear, but it is the delivered counter). OnClientJobStarted does reuse the trigger objects and their minimap icons, and the comment there says the icon is created once and reused on later runs. But the triggers themselves are never turned back on. Triggers are probably deactivated when a paper is delivered, so a second run starts with stale totals and missing drop points. The reset has to happen before base.StartJob, in case the base kicks off anything that reads these values.

The fix is to clear both counters and reactivate every non-null trigger in StartJob, and to do the same in OnClientJobStarted so clients see the triggers again. On a host, OnClientJobStarted probably runs after StartJob has begun, and deliveries may already be counting by then. So I only zero the counters there when networkObject.IsServer() is false, and leave the server's state alone. Reactivating triggers twice does no harm. A test should run the job, complete some deliveries, and start it again. It should check that the counters are zero and that all triggers are active on both server and client. On a host, the client callback must not wipe the server's counts.